The doc comment on AppReceiverWrapper reads as though the named pipe exists only on non-Windows systems and replaces the message window there. That misleads anyone maintaining or porting this class. The comment should say plainly where each channel is available.

The summary on AppReceiverWrapper now says that on Windows the receiver is reached through its message window "ReceiverMessageWindow", and "here" through a named pipe of that name. The word "here" is ambiguous. It suggests the pipe is a non-Windows fallback and that Windows uses window messages for these calls. What the comment means to convey is that the message window is the receiver's Windows-only mechanism, while the calls themselves go through the named pipe, which Mono supports as well. I am rewording only that sentence. The protocol description stays as it is: one JSON line per call with "command" and the arguments, one JSON line back with "status" and, for a configure request, "accounts" in "id:name:description;..." form, and a configure request counted as failed after 5 s without an answer.

This is a documentation-only change. No behaviour changes, so no test needs adjusting. I should still check that the pipe name in the code actually matches "ReceiverMessageWindow", so the comment stays accurate.